The save-and-load test for the game form only checks a freshly dealt game. It does not check a game in progress, with a set already taken and possibly extra cards dealt. I want the test to show that reloading restores the taken set, the remaining deck and one button per opened card.

Right now the test starts the form, checks for 12 buttons and that current plus opened cards total 81, then saves at once. After NewGame and a reload it compares the opened card keys and expects 12 buttons again. A fresh deal has no open sets and always shows 12 cards, so this catches very little. To reach real state, I deal more cards with AddCards until GetAvailableSet returns something. Then I assert that TryMakeTurn on it gives TurnResult.Success, and only then save. Since dealing more cards can change how many cards are on the table, the button check becomes saved.Count rather than a fixed 12.

Before NewGame I record the single entry of OpenSets and the CurrentCards count. After the reload I assert that both come back unchanged. Comparing the taken Set with Assert.Equal depends on how Set defines equality, which I still need to check. The loop cannot run the deck dry in practice, because a set shows up long before 81 cards are out. The game round-trip in OptionsAndGamesSurviveASaveAndLoad duplicates this, so I am cutting it back to options only and renaming it to match.